Windows in LaunChanger never stop listening for display setting changes. Every window that was ever opened keeps getting notified after it closes, and it stays alive in memory. A closed window should stop reacting to display changes and be free for garbage collection.

The constructor subscribes SystemEvents_DisplaySettingsChanged to Microsoft.Win32.SystemEvents.DisplaySettingsChanged. That event is static, so the handler delegate holds a reference to the window for the rest of the process. Nothing here removes the handler. As a result, every closed window keeps running its display-change handler and is never collected. The existing comment even says so. The fix is to detach the handler when the window closes. I'll attach a handler to this.Closed in the constructor, next to the subscription, that subtracts the same method group. A method-group delegate compares equal to the one that was added, so the removal actually works.

I'm choosing Closed over Unloaded because Unloaded can fire more than once during a window's life. I'll update the comment too. Other windows in the project that subscribe to the same event probably need the same treatment, and I still need to check that. A test should close a window, raise or simulate a display change, and confirm the handler no longer runs and the window can be collected.